Loading a saved configuration on the STM32 programmer page does not bring back the OTP area. The OTP editor's fill value, offset and data stay as they were instead of taking the saved values, so a saved job cannot be reproduced in full. Loading also rebuilds any object type the file happens to contain, not only the configuration itself. Loading should restore OTP settings the same way it restores flash and EEPROM. It should build only the configuration and its list of target chip IDs, and refuse any file that holds other types. The GD32 page should behave the same.

Today `setSettings` copies the flash and EEPROM fill data, offsets and byte data from `Stm32SuperOfflineProgrammerConfiger` into the matching `renroLioHexFileEditer` controls. It then hands `listTargetUniqueId` to `targetUniqueIdEditer`. The OTP editor, `renroLioHexFileEditerOtpData`, is never touched. So even if the configuration object carries `otpBlankFillData`, `otpOffset` and `renroLioHexFileEditerOtpData`, none of it reaches the page. The fix is three assignments placed beside the EEPROM ones, in the same order. I still need to check that the save path fills those OTP fields. I also want to see what happens with older config files that were written before the fields existed.

The second problem is in `loadSettings`. It creates a plain `BinaryFormatter` and casts the result to `Stm32SuperOfflineProgrammerConfiger`. The formatter builds every type named in the stream before that cast runs. A wrong type only fails after it has already been constructed. Checking the type after deserializing is therefore too late. Switching to another serializer would break every config file users already have. Setting a `SerializationBinder` on the formatter keeps the file format and rejects unexpected types before any instance is created.

The binder resolves the type from the assembly and type names and allows three types: the configuration class, `TargetUniqueId`, and `List<TargetUniqueId>`. Anything else throws a `SerializationException` with a message naming the type. I pass `false` to `Type.GetType`, so a name that does not resolve comes back null, matches nothing, and lands in the same rejection. The exception is probably caught by the existing handler around the load, which returns before the success log line. I should confirm that it reports the failure instead of crashing. I expect strings, booleans and byte arrays in the configuration to be written natively by the formatter, so they should not need entries in the allowed set. A round-trip test will prove whether anything is missing.

The GD32 page shares this structure and has the same two gaps. It gets the same OTP assignments and its own private binder, which allows `Gd32SuperOfflineProgrammerConfiger` in place of the STM32 type. Both pages need `System.Runtime.Serialization` and the namespace holding `TargetUniqueId` in their usings.

The settings test should set OTP data on a page, save, clear it, load again, and check the bytes come back alongside the chip selection, flash data and checked pages. It should then overwrite the same config file with a serialized object of an unrelated type and call `loadSettings`. The test asserts that the object's constructor side effect never ran, which shows the type was refused before construction.